The collection count properties have meaningless names such as `cjlj`, `ckfl`, `ckeb`, `circ` and `claq`, so code like the defined-name export in WorkbookFile is hard to read and review. I want every collection to expose its element count as `Count`, consistently across the codebase.

In WorkbookFile, defined-name export checks `workbook.FunctionNames.cjlj > 0` and then loops up to `cjlj`, reading `cjld` to pick out kinds 1 and 8. Nothing about `cjlj` says it is an element count. That only becomes clear from how it is used as a loop bound and with `- 1` for the last index. Other collections have the same problem under different opaque names (`ckfl` on descriptor entries, `ckeb` on formatting, `circ` on sheets, `claq` on shapes), and ImageCollection uses `Count2`. Standardising on `Count` matches what `DataValidation.Count` already does and what .NET readers expect.

This is a pure rename, so behaviour must not change. The `> 0` guard and the `index < Count` bound here stay exactly as they are. Every caller of each renamed property has to move to `Count` in the same pass, including the FormulaParser partials that use `FunctionNames.Count - 1` as an index. The compiler will flag any caller I miss. The members `cjld` and `cjlf` probably deserve names too, but I am leaving them for now. A round-trip test that writes a workbook with defined names and external links, then reads it back, should pin down that the output is unchanged.